Profile reset in ProfileModel hardcodes its starting values: soft and hard currency, level, energy and experience. The same numbers are repeated across energy, shop, tutorial and level code. Starting values should be defined once, so tuning them cannot leave a fresh profile out of step with the rest of the game.

The reset routine in ProfileModel writes bare literals for the scalar fields: soft currency 0, hard currency 6, level 1, energy 10 and experience 0. Only the yacht id already comes from StaticManager (DEFAULT_YACHT_ID). Elsewhere, EnergyModel and EnergyView repeat the energy maximum of 10 on their own. If someone changes capacity in one place, a reset profile could start with a count that does not match the model's maximum. A comment inside the reset method could also drift. I keep the fix to using shared values, so I don't change any numbers.

I point the reset at StaticManager values: DEFAULT_SOFT_CURRENCY_COUNT, DEFAULT_HARD_CURRENCY_COUNT, START_LEVEL, DEFAULT_ENERGY_CAPACITY and START_EXPERIENCE. These have to be compile-time constants, because EnergyModel uses the capacity as a default parameter value. The energy count on reset should use the same constant as EnergyModel's maximum. The other sites (energy view, tutorial setup, level curve) move to StaticManager values in the same pass. A test should check that a reset profile still gets 0, 6, level 1, energy 10 and experience 0, and that the reset energy count equals the EnergyModel maximum.